In the NEF parser, some local variable names are misleading or misspelled. The stream position variables `lxTmp` and `lxLength` hide that they hold the start and end offsets, and `mimerDocument` has a stray letter. I want clearer names so the file-length logging and MIME loading code read correctly. Behaviour must not change.

Right now the parser seeks to the beginning of the stream and saves the position in `lxTmp`. It then seeks to the end and saves that in `lxLength`, and subtracts the two to get `lLen`, which is only logged. The name `lxLength` suggests it is already the length, and `lxTmp` says nothing at all, so a reader could easily misread the subtraction. I'll rename them to `lStartPosition` and `lEndPosition`, which say what they hold. I'll keep `lLen` and the log message as they are. Further down, `mimerDocument` is a typo for `mimeDocument`. It is used three times: the declaration, the `Load` call, and the `EmailMessage.Create` argument. All three have to change together or the code won't compile.

These are plain local renames, so the seek and subtraction logic and the `CachingMode.Copy` argument stay as they are. The other files in this cleanup get the same kind of rename, so I'll keep this one purely cosmetic. There is no new behaviour to test. A build plus the existing parsing path, where the logged file length still matches the input size, is enough.